When I double-click a drive letter such as C, Explorer does not open the drive root. The path "C:\" is passed with its trailing backslash right before the closing quote, so the argument arrives mangled. Opening a drive root, or any folder path ending in a backslash, should open that folder.

Right now pOpenExploer wraps strPath in double quotes and hands it to explorer.exe. It adds a "/select," prefix when pChk_File reports a file, and passes the bare quoted path otherwise. Under the usual Windows argument-parsing rules, a backslash directly before a quote escapes the quote. So "C:\" is read as C:" plus whatever follows, and the receiver never gets C:\. A drive root always ends with a backslash, so the drive-letter double-click handlers probably hit this every time.

I'll build the quoted argument once, before the Try. When the path ends with "\", I add one more backslash so the pair collapses back to a single backslash and the closing quote still ends the argument. Both branches use this same string. File paths rarely end in a backslash, but sharing it keeps the quoting in one place. I'm not stripping the trailing backslash, because "C:" alone means the current directory on that drive, not its root. A test should double-click lblDrvC and check that the stubbed explorer.exe logs exactly C:\ as its argument.